The default setup for the water-cooled double-effect absorption chiller assigns enum values that don't match the vocabulary the chiller enums use. This covers function type, chiller type, data sources, fuel type, heat recovery method, DX free-cooling units, cooling-mode power units and the performance map's column data type. As a result, the defaults either don't build or describe the wrong kind of machine. A freshly created double-effect unit should come out as a cooling-only, user-defined, steam-fired water-cooled absorption chiller with heat recovery off and a load-percent performance map, consistent with the other chiller defaults.

Right now the double-effect routine fills every field of the chiller, and its comment says any earlier contents are lost. Several of those assignments use member names that don't fit the naming used elsewhere in the same block. One example is CHL_FunctionTypes.AbsorptionChiller next to CHL_DXFCOptions.DXFC_NotUsed and COM_FlowUOM.FLOW_GPM. Others are CHL_DataSourceTypes.ASHRAEStandard, CHL_FuelTypes.FlueGasTemp, CHL_HeatRecMethods.ProportionalWithHR, CHL_DXFCUOM.metric and CHL_InputPower.Ton. The performance map's ColumnDataType is set to mapDT_LWTLWT. The other chiller default routines show the same pattern with different stray names. Probably none of these reliably refer to real members with the intended meaning. A ton is not an input-power unit, and flue-gas temperature is not a fuel.

I want these defaults to use the prefixed members the enums actually define. FunctionType becomes FT_CoolingOnly, and ChillerType becomes CT_WATER_COOLED_DOUBLEEFFECT_ABSORPTION. Both source fields become IS_USER_DEFINED. Fuel becomes CFT_REMOTE_SOURCE_STEAM, which fits a double-effect absorption machine and the steam heat content it already sets. Heat recovery becomes CHL_HR_NotUsed, DXFCUOM becomes DXFC_UOM_Relative, and FLPowerUnits becomes InputPower_kW. The map's ColumnDataType becomes DT_LOAD_LEVELS_PERCENT. I could add aliases to the enums so the old names keep compiling, but that would spread two vocabularies for the same values and hide which meaning is intended. Setting the canonical members directly keeps each routine readable against the enum definitions.

Some details need care. The comment saying SteamHeatContent and UnitElectric are set even though FuelType is FlueGasTemp becomes stale once the fuel is steam, so I'll revisit that wording. MaxHeatRecovery stays at 20 even with heat recovery set to not used. That is harmless but could look contradictory, and the other routines do the same. FLPower stays 9.7 with a capacity of 500, so I should confirm that kW is really what that figure is meant to be in. The map keeps 6 rows and 11 columns. Switching the column type to load percent means the column headings must read as load levels, and I still need to check the heading values in that block. The other chiller routines get the same treatment with their own type and fuel members, such as CT_WATER_COOLED_ENGINE_CHILLER with CFT_NATURAL_GAS and the air-cooled units with kW-per-ton power units. I'll check the remaining routines for the same problem.

A test should build a chiller through this default routine and pin down each enum field. It should check the function type, chiller type, both sources, fuel, heat recovery method, DXFCUOM, cooling-mode power units and the map column type. It should also confirm the numeric fields are unchanged, including the 500 capacity, 9.7 power and the 6 by 11 map size. Ideally a similar check runs across all the chiller defaults so a stray name can't come back.